On a first start, before any volume has ever been saved, the game is silent: the master volume, the music and effects sliders, and the opening song all sit at zero. A fresh install should be heard at full volume, with the sliders showing that, until the player chooses otherwise.

Today every volume is read with PlayerPrefs.GetFloat and no default. MainAudio reads CurVol in Awake and pushes it into AudioListener.volume and its slider. MusicAndEffects reads CurMusVol and CurEffVol in Awake for its sliders. Music reads CurMusVol every frame into its AudioSource. GetFloat returns 0 for a key that was never saved, so a player who has never touched the settings hears nothing. The fix is to pass 1f as the fallback at each of those reads. I prefer that to writing defaults into PlayerPrefs at startup because it changes no stored state, and a value that was actually saved, even 0, still wins. Music's per-frame read needs the same fallback, or the song stays mute while the sliders show full.

The J4 test should check this before it sets any volume. After World.Fresh and a single Engine.Step, it should assert that AudioListener.volume is 1, that the MasterVolume, MusicVolume and EffectsVolume sliders read 1, and that OpeningSceneSong's AudioSource volume is 1. The existing clicks and the restart checks then stay as they are.